Saving a task and loading it again does not give back the same task. Step indentation grows on every save. A disabled loop or if-block does not keep its disabled state correctly: re-enabling it does not stick, and disabling it is not written out. Attachment dates saved on a machine that uses a comma as the decimal separator cannot be read on one that uses a dot. Older task files with empty or commented-out blocks also need to load cleanly. A save followed by a load should reproduce indentation, enabled state, block contents and attachments exactly, whatever the machine's culture.

The writer in DefaultTaskSerializer puts whitespace before each step with GetWhiteSpaceContent(blockLevel + 1, step.Indentation). That is blockLevel + 1 tabs followed by Indentation spaces. The reader probably builds Indentation from the leading tabs and spaces it finds, so each save adds the block-level tabs on top of the stored value, and indentation creeps upward. I will write Indentation back as Indentation / TabSpacing tabs and Indentation % TabSpacing spaces. That applies to plain steps, region markers, and the whitespace before a block's closing tag, so the tag lines up under its opening tag. I am not keeping blockLevel in the calculation, because Indentation already records where the step sat.

Blocks are written from the markup they kept when read. As a result, an AM_ENABLED="NO" read from the file stays even after the user re-enables the block, and a block disabled in the editor is written with no flag at all. I will set AM_ENABLED to StringFromBoolean(false) on the block element when it is disabled, and remove the attribute when it is enabled, the same way ordinary steps behave. Disabled blocks in older files can also appear as a comment that wraps the element between newlines. Those need to load as a disabled ExecutableBlock whose Aml is just the trimmed element. The same goes for an empty self-closing block such as an AMIF with no children. The reading side still needs a look to confirm both cases. There is also a slip in the AM_VERSIONID handling elsewhere: it keeps the part after the split rather than the text before it, so the text is lost and only the old id survives. It should keep splitString[0].

The attachment date is stored as a number. It is probably formatted with the current culture today, so a de-DE machine writes 46000,5. I will write it with the invariant culture. Reading should accept the comma form as well, because files written that way already exist.

The round-trip test should switch CurrentCulture to de-DE only around Serialize, then restore it. It should assert that ATTACHMENTDATE="46000.5" is in the output, and that the legacy text with 46000,5 deserializes to an equal attachment. It should compare indentation over the nested step tree before and after the round trip. A second test should cover the empty markup kept as Aml, the disabled loop, and the commented-out block. It should flip the first two steps' disabled state, round-trip, and check the states come back as true, false, true, with the loop's child step preserved.